When switching the service target between Producción and Pruebas, the app changes the route and shows the "Fue configurado" confirmation even when clearing the local database fails. A failed cleanup should stop the switch. Otherwise the user sees a success message and ends up with stale data pointed at the other environment.

In both branches the handler turns off EnProgreso and awaits LimpiarBaseDatos(rta). It then unconditionally calls App.ModeloBlu.MPC.ConfigurarRutaServicio with Produccion or Pruebas and fires AlertaCorta. The result returned in rta is never inspected. A negative Codigo, which is probably how this codebase signals failure, is ignored. The route flips and the user is told it worked.

The smallest fix is to return right after the cleanup when rta.Codigo is below zero, in both branches. That leaves the route unchanged and skips the success alert. I am not adding an error alert here. LimpiarBaseDatos probably reports its own failure already, but that still needs a look so the user is not left without feedback. EnProgreso is already false at that point, so an early return leaves no spinner stuck. A test should check that a negative Codigo keeps the previous RutaServicio and shows no confirmation, and that Codigo zero or above still switches as before.